When a dealer slices an accepted order instruction into multiple orders, the orders go out with the wrong product. A CASH instruction (product C) sends the wrong code, because the slicer starts from the blotter's display text. The slicer should fill in the instruction's real product, so the sliced orders carry it.

Right now the slicer form fills txtProductID from _snapshot.Product, which is the text the blotter shows. The blotter maps codes to short display names through clsConstantsEnums.Product, so C shows as "NRM" and several codes collapse into "MAR". The slices later look the product up by name, so the display text is lossy and can resolve to the wrong code. The instruction's stored OIB_PRODUCT is the truth. I'll fetch the OI row with gobjclsorderBlotter.GetOIRow(OIB_ID) and turn that code into its name through ProductValuesRev, so the lookup on the slice side gets back the same code.

Edge cases: the row may be missing, the table may be empty, or the code may have no entry in ProductValuesRev. In each of these I fall back to the snapshot text, so the form still fills in. A test should accept a CASH instruction (product "C"), slice it into three orders of 100, and check that every order sent to the exchange has ProductID "C" as well as the security, quantity and price. For this the dealing-instruction helper needs to take a product parameter.